Several Sukuna finger features misbehave. A player who teleports right next to a finger site gets a chest moved beside them, and then a second chest appears, or a later session places yet another one. Taking a finger back with a full inventory uses up the stored finger and adds nothing. Itadori is spawned even when the starting temple cannot be found. Each site should end up with exactly one finger chest across sessions. A failed take-back should leave the finger stored. Itadori should appear only near a temple that was actually found. Tests should cover all three.

Today ChestNear counts a chest only if it lies within 6 m of the site horizontally (the squared distance is compared against 36), and it samples the ground height at the site itself. The reach check moves the chest beside the player, which can be well beyond 6 m, and it never marks the site in `_chestDone`. The normal placement then treats the site as empty and spawns a second chest. In a new session the moved chest also fails the 6 m test, so it is not adopted and another chest is placed. I'll widen the radius to 30 m, because ClearSpot can shift a chest up to 14 m and the reach check can move it further. I'll sample the ground at each chest's own position, and add the site to `_chestDone` once the reach check has placed its chest.

The take-back option currently calls FingerWorld.Retrieve and then ignores what AddItem returns, so with no free slot the finger vanishes. Checking inventory capacity beforehand would mean duplicating the inventory's own logic. The simpler fix is to look at AddItem's result and call FingerWorld.Store again when it comes back null. For Itadori, the code leaves `center` at the player's position when FindClosestLocation fails or throws, so the 120 m check always passes. A separate `found` flag that gates spawning fixes this without relying on a sentinel position.

The tests need to pin down each case. For chests: pick the first index whose SiteOf is 1 and place the player 15 m from that site. That is outside the old 6 m radius but inside the 30 m one. After a wait, exactly one chest holding a finger should be within 30 m. Then I destroy the FingerSpawner component and add a fresh one to the same GameObject to simulate a later session. The log should then report "Finger chest 1: existing chest", and the count should still be one. That log line probably needs checking in the spawner.

For take-back, I fill the inventory with Wood until AddItem returns null, then click "Take back", then remove the wood. The existing status assertion of stored 2, fed 1, carried 0 then proves the finger was put back. For Itadori, I remove the StartTemple entry from `m_locationInstances` and wait 40 s, expecting no spawn message. I restore the entry in a finally block so that the later spawn assertion still holds.